In multiplayer, each aircraft should use its own landing gear, but today it can pick up wheels belonging to another aircraft in the scene. Pushback also misbehaves: instead of easing the local aircraft backwards and holding it at about 4 knots, it keeps pushing with no backward speed limit. Auto reverse thrust should switch off about 11 seconds after it starts. A timer left over from an earlier reverse must never cut a later one short. These faults make ground handling unreliable in shared sessions.

The wheel colliders are looked up with GameObject.Find("wheel_left") and its siblings. That searches the whole scene, so with several aircraft present every instance probably binds to whichever set is found first. That set is not necessarily the aircraft's own. The lookup has to be scoped to this object's transform. The scene setup now groups the four wheels under a "module_gear" child, so I look them up as transform.Find("module_gear/wheel_left") and so on. The cockpit and pushback_text lookups remain global here, and whether they also need scoping is worth a separate look.

Pushback applies -9000 * transform.forward while getForwardSpeedKnots() < 4. That helper probably returns forward speed as a signed value. When the aircraft moves backwards the value is negative, so the test always passes and the push never stops. The guard needs backward speed instead. I compute it inline as the negated local z of airplane_rb.velocity, converted with MS_TO_KNOTS, and compare that against 4. I do not change the helper, because other callers probably rely on its forward meaning.

For reverse thrust, Invoke("stopReverseThrust", 11f) is queued on every physics step while reverse is active. The first call ends reverse, but the rest stay pending. If reverse is engaged again soon after, one of those stale calls fires and ends it early. The current comment claims those calls do nothing, which is wrong. Calling CancelInvoke inside stopReverseThrust clears every pending call, and I correct the comment to match.

A test should trigger pushback on a locally spawned aircraft and wait long enough for it to reach steady speed. It should then assert a backward speed of about 2 m/s, roughly 4 knots. That result shows both that the push happens and that it now stops accelerating.